When a selector passed to this parallel first-match helper throws, the original exception is lost. The caller instead gets a confusing KeyNotFoundException from the result lookup for that element, which hides the real failure and makes debugging hard. A selector failure should reach the caller as an AggregateException that wraps the exception the selector actually threw, so callers see what went wrong. Well-behaved selectors should work exactly as they do now.

Right now each element's selector runs inside an Action started with BeginInvoke. It writes its value into resultDictionary under its own index, and the code later waits on the AsyncWaitHandle. Nothing ever calls EndInvoke, so if selector throws, the exception stays in the async result and is never seen. The wait handle still signals, though. Both places that consume a signaled handle then read resultDictionary by index: the inline check right after starting element n, and the loop that maps a signaled handle back to i through waitHandleList.IndexOf. Because no value was stored for that index, the indexer fails with a KeyNotFoundException that has nothing to do with the real cause.

I could keep the IAsyncResult objects and call EndInvoke to rethrow, but the code only keeps wait handles in waitHandleList and waitHandleSet. So I'd rather catch inside the lambda and record the exception in a parallel ConcurrentDictionary keyed by the same index. The catch runs before the delegate finishes, so by the time its handle signals, the entry is already there. At both consumption points I check for an exception at that index before reading the result, and throw a new AggregateException wrapping it. That keeps the original exception and its stack trace as the inner exception.

One edge case: a failure only surfaces when its own handle is consumed. If another element satisfies the predicate first, a failed selector may go unreported, which seems acceptable for a first-match search. Tests should pin down that a throwing selector makes the call throw an AggregateException whose inner exception is the selector's exception, on both the immediate path and the waiting path. They should also check that results are unchanged when nothing throws.